The code that sends parsed result data to the parent window passes the message ID as a bare number. It is written as 74u in this file and 0x4A elsewhere. Readers have to recognise that both mean WM_COPYDATA. The sends should name the message so its intent is obvious and consistent across files.

In this file, two places build a COPYDATASTRUCT around jObject.ToString(). Each calls Utils.SendMessageTimeout to m_hwndParent with m_handle as the sender, SMTO_NORMAL and a 5000u timeout. The message argument is the literal 74u, which is decimal for 0x4A, WM_COPYDATA. Another file makes the same call with 0x4A and explains it only in a comment. Two spellings of one magic number make the call sites harder to read and easier to get wrong. I'll replace the literal with a WM_COPYDATA name at every send, here and in the other file, so the value stays 0x4A and nothing about behaviour changes.

I still need to confirm that WM_COPYDATA resolves at each call site. Its type must match the msg parameter of Utils.SendMessageTimeout, which these calls feed with an unsigned literal in this file. Because behaviour is unchanged, a test only needs to confirm that the sends compile and that the parent still receives the copy-data message.